The scrolling product list does not build. Its reference to the asset cacher (which turns storage writes on or off with scroll speed) does not resolve, and it imports a rendering-quality namespace it does not seem to need. It should compile again with the same scrolling and caching behaviour.

In CheckForVisibleItems the list reads the scroll velocity. It calls AssetCache.AssetCacher.EnableWriteToStorage with the result of scrollSpeed < WRITE_STORAGE_MAX_SCROLL_SPEED. It then returns early when the speed is above IMAGES_LOAD_MAX_SCROLL_SPEED. The cache types are moving into LEGO.CollectAndBuild.RDS.AssetCache. The file sits in LEGO.CollectAndBuild and has using LEGO.CollectAndBuild.RDS. A using directive does not bring nested namespaces into scope, so a bare AssetCache.AssetCacher does not bind. Writing RDS.AssetCache.AssetCacher resolves through the enclosing LEGO.CollectAndBuild namespace. It stays one line and adds no further using that could bring in clashing names. That is why I prefer it to importing the AssetCache namespace.

The using for LEGO.CollectAndBuild.RenderingQuality probably refers to nothing this file uses, so I drop it. Other files also need their namespaces and usings tidied. The thresholds and control flow stay the same. A test should scroll slower and faster than WRITE_STORAGE_MAX_SCROLL_SPEED and check that storage writes switch accordingly. It should also check that image loading still stops above IMAGES_LOAD_MAX_SCROLL_SPEED.